The Set button on the properties page has no test for how it writes the cursor type taken from the cursor-type combo box. Only some entries should reach the device. Without a test that pins this down, a later change to the form could quietly break it.

As I read the form, pressing but_set on tabPage_properties writes the selection in cb_CapCursorType to the device's CursorType only for certain items. Item 4 should give 16, item 0 should give 1, and other items such as 2 should leave the value alone. I still need to confirm this in the form's handler, because the mapping of items to values is not obvious from the combo box and is easy to break. Nothing in the form itself needs changing. I only need a regression test built from the existing helpers: Open, ShowPage, Get, Click and Device.

The test selects index 4 and checks for 16, then index 0 and checks for 1. Then it selects index 2 and checks that the value stays 1. Order matters: the "no write" case comes after a known write, so an unchanged value is clear proof that nothing was written. If it came first, it would depend on the device's starting value. Testing both written items shows they map to different values and are not just "any write".